In QuestView, the three loops that fill the tab lists (dataTabA, dataTabB, dataTabC) each copy the current element into a throwaway local before mapping and adding it. This is minor clutter. The loops should be tidier and read the same way, with no change in what they build or how the lists are initialised.

Each tab handler resets its list with new(), then walks the matching array: details.data for tab A, details.data.timeLimitedPos for tab B, and details.data.achievementPos for tab C. On each step it stores the element in a local d and passes d to DataMapTabA, DataMapTabB or DataMapTabC. That local is used once, right away, so it adds a line per loop and nothing else. I'll pass the indexed element straight to the mapper. Evaluation order and the number of array reads stay the same, so behaviour does not change.

I could switch to foreach or LINQ Select, but that would alter the loop form and, in the LINQ case, add allocations on a UI path. That goes beyond a tidy-up, so I'll keep the indexed for loops. The comment about 10 versus 20 in tab B, and the Init and anchoredPosition calls after each loop, stay as they are. Nothing outside these loops needs to change. Because this is behaviour-neutral, the check is that each tab still builds the same list in the same order from its source array.